When SetupSinglePassWHE, SetupDoublePassWHE or AddMissingSulfurComponent fails, the error log entry is written in whatever colour the PermissibleColor enum's zero value happens to be. These entries should show in the editor's standard default text colour, stated explicitly.

The catch blocks in SetupSinglePassWHE and SetupDoublePassWHE call DataLogger.WriteContentToLogFile with the error message, stack trace and default(PermissibleColor) as the colour. default of an enum is simply its zero value. Whether that matches the intended default text colour depends on member order in PermissibleColor, which I still need to check. Either way the intent is hidden and fragile: reordering or inserting members would quietly change how these errors look. The AddMissingSulfurComponent catch block in the other file uses the same pattern, so it changes with these two.

I'm passing PermissibleColor.Editor_Text_Default by name rather than changing the enum so that member sits at zero. Moving enum members could shift every other caller that relies on numeric values. Only the colour argument changes; the message text, the boolean flags and the false return stay as they are. I should search for any other remaining default(PermissibleColor) calls. A useful test forces the failure path and asserts the logger receives Editor_Text_Default.